The test host cannot open the LTE-Advanced power-vs-time screen, so nobody can exercise its View/Display keys in tests. The host should be able to start that screen by name with its frequency panel. Pressing View/Display and then "Rise && Fall" should switch the measurement to the rise-and-fall view and show that screen's view panel.

The host maps container names to factories that create measurements. It also has a table of extra constructor arguments per container, which it appends to the Measurement and View before calling Activator.CreateInstance. That table only holds fixed objects. The LTE-Advanced PvT container needs a SoftPanelActivationInfo for FreqPanelInfo, and building that info needs the live measurement: it is passed the measurement and two flags from whether its DataDictionary contains "Center Frequency Step" and "Frequency Offset". So a fixed object can't work. I'll let an entry be a Func<IMeasurement, object> and resolve it against the new Measurement when the arguments are built. Plain values are still passed through as before, so the existing entries don't change. I also register "LteAdvPvTViewContainer" to create LteAdvPvTMeasurement.

The test presses ViewDisplay, then "Rise && Fall". It checks that the ViewSwitch enum becomes ViewSelect.RiseAndFall and that the panel type is PvTViewDisplayPanelInfo. Pulling in ViewSelect probably clashes with MarkerMode across namespaces, so a few files need explicit MarkerMode aliases.